The countdown timer's behaviour is untested when no progress is being made. When nothing has completed yet, or when progress stalls at the same value across repeated reports, it should report an unknown end time (DateTime.MaxValue) and not a misleading projection. A test should lock this in.

The existing tests cover a finished countdown, where ProjectedRemainingTime is zero, and a completed count larger than the total, where EstimateTimeRemaining throws ArgumentOutOfRangeException. The no-progress cases are untested. With zero items done there is no rate to extrapolate from. When the completed count stays flat, the estimator probably fits a regression over its recent reports, and a flat series gives a zero slope. Either way the only honest answer is that the end time is unknown, and ProjectedEndTime should read DateTime.MaxValue instead of a division artefact or a stale earlier value.

I am adding one test only, with no changes to production code. It sleeps briefly, reports 0 of 4, and checks for MaxValue. Then it reports 2 of 4 eleven times with short sleeps in between. That is enough to fill what I believe is a ten-report regression window with identical values, so any slope comes only from elapsed time and is zero. The test then checks MaxValue again. The sleeps ensure time moves forward, so a zero time delta cannot hide the case.